Shops such as the gambler and the upgraders cannot be selected by tapping them the way units can, so their status panel with the things they sell never opens. Touching a shop should select it like a unit and show what it offers.

Right now the upgradeShop prefab is registered through Unit(g, Character.CharacType.None), so it is built like a unit, but it keeps whatever tag it already had. The touch handling for units probably filters on the "Player" tag, and that would explain why a tap on a shop does nothing, even though the shop could show a status panel. I want shops to answer touches through that same path, so I'm setting g.tag = "Player" right after Unit builds the object. That is simpler than writing a separate touch route for shops, and it means the status panel can list what the shop sells.

I still need to check whether any other code uses the "Player" tag to mean "a real unit", for example to count the party, pick targets or decide a quest's clear or fail. If it does, those places have to skip shops, probably by checking CharacType.None. A test should confirm that touching a shop opens its panel with its buys, and that party logic elsewhere still ignores shops.